The tank probe reader has several faults. An empty frame from the port throws instead of just marking communication as lost. Fuel and water levels come out wrong because each byte's value is not turned into proper hex text before decoding. The temperature on screen freezes at the first non-zero reading. The fuel-theft and excessive-fuel-input alarms are wired to the opposite direction of the level change. Please make empty frames harmless, decode levels correctly, show the temperature from every frame, and make each alarm fire on the change its label describes.

In the setter for the received frame, `HaberlesmeDurum` is set to 1 for a non-empty list and 0 for an empty one. The code then goes on to the processing anyway, and that processing indexes into `_okunanVeri`. The existing comment already admits that an empty list throws there. The fix is to return right after setting `HaberlesmeDurum = 0`. By then `_okunanVeri` is already stored and the communication status is recorded, so nothing else is needed for that case. This only guards the empty list. Non-empty frames shorter than the 17 bytes the comment says are required still reach the indexing, and I still need to look at them.

The level decoding is the main bug. `sitem` and `stank1` are built with plain `{0}{1}{2}` formatting, which writes each byte's decimal text, and the joined string is then parsed with `NumberStyles.HexNumber`. Decimal digits are valid hex digits, so the parse only fails when the joined string is too long for an int. It just returns the wrong number, and the string length changes with the byte values. The intent is clearly a 3-byte value written as hex. Formatting each byte with `X2` gives a fixed six-digit hex string, so the existing `int.Parse(..., HexNumber) / 1000` plus `ProbOfset` path stays as it is.

I'd rather keep the string route than switch to shifting bytes into an integer, because the rest of the calculation and the try/catch around it are built on it. The same `X2` change goes on `sisi`, which feeds `sicaklikveriler`. How that helper reads its input still needs a check, to make sure it expects hex text. Element values above 255 would give longer strings, but `_okunanVeri` is probably bytes, so `X2` holds. I'll rewrite the comment's example: bytes 1, 2, 3 now give "010203", which is 0x10203 = 66051 and becomes 66.051.

The temperature line `Sicaklik = Sicaklik == 0 ? Convert.ToDecimal(isi) : Sicaklik` keeps the first non-zero reading forever. That is why the screen stops tracking changes. I'll assign `Convert.ToDecimal(isi)` every frame and update the comment to match. One side effect: a frame that legitimately reports 0 now shows 0, which is the honest value.

For the alarms, the labels decide the correct direction. tank3 adds "YAKIT HIRSIZLIĞI" (fuel theft), but it fires when `tank3 < YakitMiktar`, meaning the volume is above the threshold. tank4 and tank5 add "AŞIRI YAKIT GİRİŞİ" (excessive fuel input), but they fire when the threshold is greater than the volume. The comment above them documents this reversed behaviour. I'll flip the operators so that ALARM3 fires when the volume falls below its threshold, and ALARM4 and ALARM5 fire when it rises above theirs. The `tank > 0` guards, the `s3`/`s4`/`s5` flags and the `alarmnedeni` text stay unchanged. The comment gets rewritten to describe the new direction. Alarm thresholds already configured by users were probably set with the old behaviour in mind, so whoever sets those up should be told.

Tests should check the following:
- An empty list sets `HaberlesmeDurum` to 0 without throwing.
- Bytes 01 02 03 at positions 9–11 give a fuel level of 66.051 plus `ProbOfset`, and a byte like 0xFF contributes "FF", not "255".
- Two frames with different temperatures update `Sicaklik` both times.
- Boundary values around each threshold: a volume equal to the threshold fires none of ALARM3–5, a volume just below fires only ALARM3, and a volume just above fires ALARM4 and ALARM5. A zero threshold disables its alarm.